The method that loads the generated Schema, Data, Manager and UI page files into the code viewer is hard to read. One local variable is misspelled as UIDriectory. The other is called DirectoryName, although it holds the business-layer directory. The comment that explains how the paths are concatenated also gives an example directory that probably does not match what getBUDir returns. I want the names spelled correctly, saying what each holds, and the example to reflect a realistic business-layer path. This is a readability cleanup, and the files loaded must not change.

ShowCode builds every file path by plain string concatenation. It joins Glob.Solution.SaveDir, a per-class directory, the file name and a suffix. For Schema, Data and Manager, the directory comes from Glob.Solution.getBUDir and is held in DirectoryName. The name comes from txtClassName, or falls back to TableName when the class name is empty. For the Edit and Search pages, the directory comes from getUIDir and is held in UIDriectory. Those paths add a "UI" prefix before aClassName and end in ".aspx" or ".aspx.cs". The logic is fine. The trouble is that the two locals do not read as a pair: one is misspelled and the other has a generic name that hides which layer it is for.

The smallest fix is to rename the locals to BUDirectory and UIDirectory and update every place they are used in this method. Both are declared and used only inside ShowCode, so nothing outside it depends on those names. I will leave the helpers, the concatenation order and the separator handling alone. Switching to Path.Combine is tempting, but it would change how a missing trailing separator behaves. The comment documents that SaveDir and the getBUDir directory must end with a separator, so the current behaviour is something callers rely on. That change belongs in a separate piece of work.

The comment's example shows the business directory as "BU\". I plan to change it to "BULayer\Order\", which suggests getBUDir returns a layer folder plus a per-class subfolder ending in a separator. I still need to check getBUDir to confirm that shape, because a wrong example is worse than none. The rest of the comment stays as it is: the separator requirement, the fallback to the table name when the class name is empty, and the note about the UI prefix and ".aspx.cs".

Other files are getting the same kind of tidy-up in this pass, including redundant parentheses in CloseSolutionForm and the Serach-to-Search rename. I should check that no other typo in the naming is left behind. Since behaviour should not change, a test would be a compile plus a manual check that each of the seven text boxes loads the same file as before. It should cover both an empty and a non-empty class name. One thing to note: the UI paths use aClassName rather than aFileName, so with an empty class name they do not fall back to the table name. I am keeping that exactly as it is.